When the workplace exporter applies staged updates, a workplace row is skipped whenever another workplace of the same person already holds the same PRIMARY_0017 value, even if the incoming row does not change that value at all. So ordinary edits, such as a new institution or unit on a workplace whose primary flag stays as stored, are silently dropped for people with several workplaces. Only updates that actually move PRIMARY_0017 onto a value already held by a sibling workplace should be blocked. All others should go through.

The UPDATE of T0017_WORKPLACE from the staged rows in T has three guards. The institution must exist. The unit must be null or exist. And there must be no other workplace of the same person, w.ID_0017 != T.ID_0017, whose PRIMARY_0017 equals T.PRIMARY_0017. That last guard looks only at the incoming value, not at what is already stored. Say a person has two workplaces that both already carry the same PRIMARY_0017, as two non-primary rows with 0 would. Then any update to either one that keeps that value is refused, though nothing about the primary flag changes. That is the cause of the dropped updates.

The narrowest fix is to make the conflict check apply only when the row changes its flag. I am adding T.PRIMARY_0017 != T0017_WORKPLACE.PRIMARY_0017 inside the NOT EXISTS subquery. When the value is unchanged, the subquery returns nothing, so NOT EXISTS is true and the row updates. When it changes, the old sibling check applies as before. I keep the existing self-exclusion on ID_0017 and the person match through T0017_WORKPLACE.ID_0010_PERSON. I could restructure the WHERE clause as an OR at the top level, but folding the condition into the subquery keeps the query shape and the other guards untouched. The comment above the statement needs rewording to describe the new rule, with the 0 to 1 example.

Edge case: if PRIMARY_0017 can be NULL on either side, the != comparison yields unknown. The subquery then returns no rows and the update proceeds. That is worth checking against the column's nullability. Tests should pin three cases: an unchanged flag with a sibling holding the same value updates; a change to a value a sibling already holds is skipped; a change to a value no sibling holds updates.